In the level scene editor, the code that sets up each wave's horizontal move range is wordier than it needs to be because it goes through a throwaway local. I want it tidied so that it reads directly, with behaviour left exactly as it is.

Right now, for each round, LevelSceneEditItem parses the entry in LevelSceneInfo.RoundMoveRangeXLst using Util.GetFloatArrayFromString. It then builds a Vector2 from the first two floats and stores it in a local called moveRange, and on the next statement it assigns that local to levelWaveInfo.MoveRangeX. The local is never used again, so I can assign the new Vector2 straight to MoveRangeX and drop it. The comment above says each range string must yield at least two floats for min and max X, and it should stay because it explains the indexing.

This is purely a readability change. The values, and the order in which they are stored, stay identical, and indexing rangeValues[0] and [1] behaves as before. I am not adding length validation here, because the comment states the expectation and a behaviour change would be out of scope. A test only needs to confirm that MoveRangeX still equals the parsed min and max for a sample range string.